After a sphere+square combo finishes, its effect objects go back to the wrong pools. A later sphere+line combo or an ordinary effect can then pick up a leftover square or fusion-54 object and behave wrongly. Each effect type should come back only from its own pool.

Right now EffectSquareBehaviour.free() falls through to base.free() from EffectBehaviour. That probably puts the square effect into the general effect pool. EffectFusion54Behaviour inherits free() from EffectFusion53Behaviour, so the 54 effect probably lands in the fusion-53 pool. That is how retrieveEffectFusion53FromPool or retrieveEffectFromPool can hand back the wrong subclass. I'll give both classes their own free() that calls returnEffectSquareToPool and returnEffectFusion54ToPool. For the square, I also restore transform.localScale to mOriginalScale first, because InitNew takes a scale multiplier. I still need to check that both return methods exist on EffectController and that the matching retrieve methods draw from those pools. I'm overriding free() rather than checking the type inside the base class, so the base class doesn't need to know about its subclasses.

The test loads the Combo54 pack and starts level 65 the same way the play dialog does. It swipes to trigger the combo and runs 300 frames. Then it asserts that the fusion-53 pool returns an exact EffectFusion53Behaviour, and that eight plain retrievals each return an exact EffectBehaviour. Assert.IsType rejects subclasses, so a leaked square or 54 effect would fail the test.